Several model types used by the new-bordero screen, the final review screen and the dialogs have unreadable glyph names. Examples are the recognized-song payload, the listening tick event args, the page/app mode event args and the acquisition mode enum. Handler signatures and subscriptions that refer to them are almost impossible to read or search, and it is easy to wire the wrong handler. I want these types to have descriptive names everywhere they are referenced. Runtime behaviour must stay exactly the same: the same events, the same handlers attached and detached, and the same UI.

Today NewBorderoView refers to several types under global::Models by glyph names. Models.뙍 is the payload of the song-recognized event, handled by OnSongRecognized. Models.뙱 carries the listening and billing tick. Models.뗴 carries page-mode changes. Models.똷 is the acquisition/app mode enum, whose members ExtraPor, CIO, Начинально, localAbbonamento and the long mixed-script one drive button visibility and content in 똚. OnClosed, the live-listening branch and the stop path all pass 뙱 or 뗴 into ControllerBase.똜 and ControllerBase.뙍 to attach and detach handlers.

Nothing is broken functionally. The cost is readability. Models.뙍 shares its spelling with the many handler methods named 뙍, so a line like new EventHandler<global::Models.뙍>(OnSongRecognized) is hard to follow. The overloaded 뙍 handlers that take 뙱 and 뗴 are hard to tell apart. I plan to rename the types to what they mean: AcquiredSong, ListeningTickEventArgs, PageModeEventArgs and AcquisitionMode. The same pass covers the related types in the sibling views. The device history dialog becomes DeviceHistoryWindow and its request becomes DeviceHistoryRequest. The dialog helper becomes DialogOpener and the pulse animation helper becomes ButtonPulse. The remaining ones become RowChangedEventArgs, RowCollection, FinalReviewRow, FolderDrop, PlaylistImport, PlaylistImportEventArgs, ReviewNotice, CsvPlaylistReader and FixSettings.

I am renaming types only. I am not renaming methods or enum members in this pass. Renaming the controller methods (똜, 뙍, 뙇, 똻) or members such as AcquisitionMode.뙠 would make the change much larger and mix two concerns. The type names are where most of the confusion comes from in the subscription lines. The real danger is the shared spelling. A blanket text replace of 뙍 would hit the handler methods and the ControllerBase.뙍 registration call, and the build would break. So the rename has to be done symbol-aware, touching only the Models type and its global::Models-qualified uses.

The subtle part is overload resolution. ControllerBase.똜 is called with EventHandler<ListeningTickEventArgs> and EventHandler<PageModeEventArgs> built from the same method group 뙍. The compiler picks both the registration overload and the handler overload from the generic argument. After the rename, each subscription has to still bind to the same handler and the same event as before. If not, a handler might attach to one event and detach from another. That would leave ticks arriving in a torn-down view, which is exactly what the comments in OnClosed and the stop path guard against. The order in OnClosed must not change either: handlers are detached before the final UI cleanup and before the controller is released and set to null.

Everything else that names these types has to move at the same time. That includes the other partial of NewBorderoView, with OnUpdateBillingTime, OnAppModeChangedAsync and the device history dialog wiring. It also includes both parts of FinalReviewView, the playlist import path and the controller event declarations, which probably live in files I still need to check. The enum members keep their spelling, so the switch in 똚 and the comparisons against ExtraPor and CIO keep their meaning. Only the qualifier changes.

For verification, the main check is that the solution compiles with no leftover references to the old type names. A test should pin down symmetric wiring. After a NewBorderoView or FinalReviewView is closed, raising the song-recognized, listening-tick and page-mode events must not reach its handlers. While live listening is active, the tick handler must still be attached. A small check on 똚 should confirm that each AcquisitionMode value still gives the same DownloadButton content and the same enabled and visible flags.